The getters for diabetic, blood pressure and cholesterol history all store their result in a local variable named UserBMIInfoDetailsResult. That name looks like it was copied from the BMI code and never changed. Anyone reading or debugging these methods is led to think they deal with BMI data, which makes the database service harder to follow and invites mistakes. Each of these methods, instance and static alike, should have a local name that matches the history it returns. Their behaviour, signatures and return values should stay exactly as they are.

The database service has six readers I care about. They come in pairs, one instance and one static each: GetDiabeticHistory and GetDiabeticHistoryStatic, GetBPHistory and GetBPHistoryStatic, GetCholesterolHistoryDetails and GetCholesterolHistoryStatic. Each one creates a new list, then replaces it with ApiConstants._gbconnection.Table<T>().ToList() for its table type, and returns it. The instance versions carry a comment saying they return all rows in the table's stored order, with dates left as stored.

In all six, the local is called UserBMIInfoDetailsResult, even though the element types are UserDiabeticHistory, UserBPHistory and UserCholesterolHistory. The type and the method name are correct, so the code compiles and runs fine. The only problem is the misleading local name. It most likely comes from repeated copy-and-paste from a BMI reader. Someone scanning the file, or reading locals in a debugger, sees "BMI" and has to recheck which table is really being read.

I'll rename the local in each method after its entity: UserDiabeticHistoryResult, UserBPHistoryResult and UserCholesterolHistoryResult. The instance and static methods of a pair get the same name, since they do the same thing. That follows the existing pattern of a User prefix and a Result suffix, so the file stays consistent with itself. I considered collapsing each method to a single return statement, because the initial new List is thrown away right away. I'll hold off on that. It is a behaviour-neutral cleanup, but it goes beyond the stated aim and would make the rename noisier to review. Having the instance method call the static one, or the reverse, is also possible, but it changes structure, and the two are probably used from different places. I'll leave how they relate alone.

These are method locals, so nothing outside the method bodies can refer to them. No callers, interfaces or other files need to change. Method names, return types, static modifiers and the XML and inline comments all stay the same. Within each method I have to rename every use of the local: the declaration, the assignment and the return. If I miss one, the build fails rather than behaving differently, so the compiler catches any slip. I should also check that the new names don't clash with a field or another local in scope. Nothing in these short methods suggests they would.

This work adds no sorting, no date conversion and no filtering. The comment about stored order and dates left as stored stays accurate, because the query is unchanged. Empty tables still give back an empty list from ToList. Any earlier concern about the shared _gbconnection is untouched.

There is nothing new for a test to pin down, since behaviour is identical. Any existing tests of these readers should pass without changes. If I want a guard, I'd write a small test per reader that inserts a few rows of the matching type and checks that both the instance and the static methods return the same rows in insertion order. That test would also protect against a future copy-paste mistake that points one of them at the wrong table.